The method that raises and restores the update lock on the ENI slave locator and config handles has an unclear one-letter name. Callers that save the lock state, lock for a batch of copies and restore it afterwards are hard to read and easy to misuse. The method should have a descriptive name, with behaviour unchanged everywhere it is used.

In the slave-copy routine I read the current state with `GetEniSlaveLocator().IsLocked()`, keep it in `updateDependenciesState`, and call `c(true)` so that the per-slave `UpdateDependencies` calls run under the lock. I then call `c(updateDependenciesState)` before the final `UpdateDependencies(true)`, and again after it. Nothing in the name `c` says what it does, yet it is the counterpart of `IsLocked`, so `SetLocked` is the obvious name. I prefer a real rename to an alias or wrapper, because an alias would leave two names for the same operation and `c` would linger. The doubled restore call around `UpdateDependencies(true)` probably deserves its own look, but I am not changing any logic in this pass.

The declaration and every caller have to change together or the build breaks. Besides this file, that covers the move-slave path in another file and several `GetConfigHandle()` and `GetSlaveCache().GetConfigHandle()` call sites. The one-letter `g()` on the master object also gets a descriptive name, `GetMasterSettings()`, in the same sweep. Tests should pin that the lock state after the copy loop equals the state before it, that early-return paths still unlock, and that the generated output is unchanged.